In the SerializeDialog designer code, the local label that shows the serial-number prompt is named `temp_serialLabel`. That name looks like a leftover placeholder and says nothing about what the control shows, which makes the designer file harder to read and maintain. Give the label a descriptive local name. The dialog's appearance, resources and behaviour must stay exactly the same.

In InitializeComponent a local `System.Windows.Forms.Label` called `temp_serialLabel` is declared and created. It gets its resources from the "label1" key, a transparent BackColor, and the Name "label1". It is then added to `this.Controls` next to `infoLabel` and the other controls. The "temp_" prefix suggests a throwaway, but this is the permanent serial-number label. I'll rename the local to `serialNumberLabel`. That fits beside `serialNumberFields` and `upgradeSerialNumberLabel`, and it doesn't clash with any field.

I'm changing only the C# identifier. The resource key "label1" and the runtime `Name` "label1" stay as they are. Changing them would mean editing the .resx and could break anything that looks the control up by name. Since the variable is local to InitializeComponent, nothing outside that method should refer to it. I'll still search the project for `temp_serialLabel` to be sure. The designer may regenerate this code later, so I'll reopen the form in the designer to check it keeps the new name. There is no behaviour to test. A build, plus opening the dialog to confirm the label still shows its text and layout, is enough.